This billing logic never notices when another record with code 16371 already exists. The search for it has no effect, so the jihi/kouhi path always depends on the earlier value of algoRec. It should honour the search result, so the points are calculated only when no such record exists.

Right now SBL_SEARCH_1_BY_LC(algoRec, 16371, 8, ...) is called as a bare statement, and its return value is thrown away. HOKEN_EXIST(algoRec) then checks whatever algoRec held before, which on at least one path is the -1 set just above. As a result, isJihiKouhi is set to true and SANTEI(GETTEN_LOC(tmpRec, ...)) runs even when a conflicting 16371 record is present. The search probably returns the found record rather than writing to its first argument, so I need to assign the result back to algoRec. The other option is to pass it by ref, but that would mean changing the helper's signature, and that is larger than this fix needs.

I also want to update the comment to say plainly that the exclusion is about records of this logic with 16371. A test should cover both cases. With an existing 16371 record, SANTEI is not reached by this branch. With no such record, it is reached. I should also check how SBL_SEARCH_1_BY_LC reports "not found", because HOKEN_EXIST has to treat that value as absent.